The event calls across the UI code are cluttered with casts. Every Register, Unregister and SendEvent call on EventCenter turns its event enum into an int or a ushort by hand, and the cast type varies from file to file. This is noisy and easy to get wrong. The proportion maths in the streamer PK view also casts both operands to float when one cast is enough. The goal is to pass event enums straight to EventCenter and to drop the redundant float casts. What each event id means and what each bar or percentage shows must not change.

Today the streamer PK view wires five handlers in OnAddListener: RefreshView, RefreshChips, StartPk, ShowTip and Close. Each one is keyed by an ENUM_DDZClientEventType value that is cast to int before it reaches EventCenter.Instance.Register. OnRemoveListener mirrors those five calls with Unregister. The same pattern appears in other views with other enums: EventID, GlobalEvent, ALL_EVENT_ID and EventEnum. One of them casts to ushort instead of int. The cast adds nothing the enum does not already say, and a mismatched cast between a register site and a send site is the kind of slip that silently drops an event.

I want every call site to pass the enum value itself. That only compiles if EventCenter accepts enum keys directly, so I need to confirm, or add, that entry point for Register, Unregister and SendEvent, including the SendEvent form that carries a payload. The PersonalInfo views send an int tab id, and the charge view sends a window name string. The important constraint is that the enum path must produce the same underlying key the cast path did. Any code that still sends or registers with a raw int must keep meeting handlers registered by enum. The ushort-cast site needs particular care. If its key used to live in a different numeric form, the enum path must still map to what its senders use. I'll also check whether two enum types share numeric values. If they do, the collision behaviour should stay exactly as it is now, neither newly merged nor newly split.

I prefer a single enum-aware entry point over swapping each cast for a helper call at every site. A per-site helper keeps the noise, and it keeps the same risk of choosing the wrong conversion. Putting the conversion in one place makes it consistent by construction. The sweep is mechanical, but it spans many files, so every Register needs its paired Unregister changed the same way to avoid leaking handlers.

The arithmetic in RefreshView casts both sides to float. Once the denominator is a float, the numerator is promoted anyway, so casting only the divisor gives the same result. This holds for the sum-based split, where a zero total or a negative own score yields 0. It holds for the flag mode division by info.flagGoal, and for the charge slider's chargeCount over chargeTarget. The guards and clamps around these expressions stay as they are. So does the int truncation in the percentage text, so 0.999 still reads 99%. A zero flagGoal or chargeTarget still yields infinity or NaN, exactly as before, because this cleanup changes no logic.

Other files move in step with this one: the login-back sign-in view, both personal info views and the charge-character gift view. Further call sites probably exist elsewhere, so I'll search for every remaining cast at EventCenter call sites and convert them together. A half-migrated codebase would hide key mismatches.

Tests should pin down a few things. A handler registered with an enum must fire when the event is sent with the same enum. It must also fire when the event is sent the old way with a cast int, if such senders remain. Unregister with the enum must remove the handler. The ushort-keyed events must still round-trip. For the view maths, the documented examples should hold unchanged: -50 against 100 fills the positive side's bar to 1, 600 of a 1000 goal gives 0.6 and displays 60%, and 30 of 120 gives a slider value of 0.25.